Model classes that carry extra JSON fields compare those extras by object reference in Equals and GetHashCode. Two models deserialized from identical JSON, with the same additional properties, therefore never compare equal. Equality and hashing should instead depend on the contents of the extra fields.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The inline comment says AdditionalProperties is an ExpandoObject, so both operations work on references. That keeps them consistent with each other, but it means two separately built objects holding the same extra fields are never equal unless both have none. Comparing the ExpandoObject itself is not useful, since it has no structural equality of its own. The backing `_jsonExtensionData` is a JSON token, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree with each other by design.

There is one edge case. The hash still only adds the extension-data term when `AdditionalProperties != null`, while Equals now compares `_jsonExtensionData` directly. I need to check that a null AdditionalProperties and a null or empty `_jsonExtensionData` line up. The same change applies to every model that uses this pattern, and stale comments about reference hashing should go. A test should deserialize identical JSON twice and assert both Equals and equal hashes. It should also assert inequality when one extra field differs.